In the action edit dialog, the labels "Aktion" and "Zielverzeichnis" sit in boxes of a fixed width. Depending on the font and rendering platform, the text can be clipped. The labels should always show their full text so the form stays readable wherever it runs.

Right now label1 and label2 get a hard-coded size of 90 by 13 pixels. The input controls start at x 108, so that box is just wide enough when the default font measures the way the designer expected. Under a different renderer or font, for example when the forms are driven under Xvfb, "Zielverzeichnis" can be wider than 90 pixels and gets cut off, or the 13-pixel height can trim descenders. I plan to drop the fixed Size and set AutoSize to true, so each label measures its own text.

I could instead widen the fixed size, but any new number would just be another guess about font metrics. The labels keep their Location, and the controls still start at x 108, so a label wider than about 96 pixels would now run under the inputs instead of being clipped. That is worth checking. A test should open the dialog and assert that each label's PreferredWidth fits within its Width.